In the player weapon audio event classes (flashlight, holster, draw, fire), the local variable that holds the AudioBus is named `source`. In audio code "source" usually means an AudioSource, so a reader can take the bus subscriptions for AudioSource handling. The bus variable should carry a name that says it is the bus, with no change in behaviour.

In Player_WeaponFlashlight, the setup code fetches the bus from Player_WeaponActivateFlashlight_Asset.ReturnBusInstance() into a local called `source`. It then hooks AdjustVolumeFromBus and AdjustPitchFromBus onto OnVolumeAdjustment and OnPitchAdjustment. OnDestroy fetches the bus again and unhooks the same handlers. The same class also configures audioPlayer_WeaponFlashlight_Asset, which is probably the real AudioSource. Calling the bus `source` next to it invites confusion. The fix is to rename the local to `bus` in both places. The sibling classes Player_WeaponHolster, Player_WeaponDraw and Player_WeaponFire have the identical pattern and get the same rename, so the group stays consistent.

I could instead cache the bus in a field and reuse it in OnDestroy. That would change when ReturnBusInstance is called, though, and this is meant to be a pure rename. The local is scoped to each method, so nothing outside the method can depend on its name. No test is needed beyond confirming the classes compile. If anything were checked, it would be that subscribe and unsubscribe still pair up on the same bus, which the rename leaves as it is.